A driver I add in the configuration dialog does not exist in the zenon project yet. When I create variables for its connections and press OK, they come out without a driver. Variables of a dialog-made driver should get that driver, created once in the project.

Today the variable-creation path calls Project.Variables().CreateVar with GetDriver(variable.Driver). GetDriver is a linear search over the project's drivers by Identification and returns null when nothing matches. CreateVar then receives that null unchanged. A driver that exists only in the dialog's ConfigData, like "SUB2" in the test, never matches, so its variables get no driver. Failures here are only logged, and the callers then read the variable by name regardless, so nothing surfaces the problem. The fix is to make sure the driver exists before the lookup by calling CheckOrCreateDriver(variable.Driver) first. I need to confirm that CheckOrCreateDriver does nothing when the driver is already there.

I keep GetDriver as a pure lookup and do the creating before the search, rather than making GetDriver create drivers as a side effect. The comment on GetDriver should no longer say that CreateVar receives null. Several variables share one driver: ConnectionState from the RemaSupervision step and the report data points. So the test must pin down that the driver is created only once, alongside each variable's Driver property and NetAddr.